The customer support screen of the parent dashboard, like the other dashboard screens, still builds its analytics view events with a named argument the event no longer takes. It needs to build against the current analytics API while logging these page views exactly as before.

Twice in this screen, the code builds a view event from the "native member::native parents::native customer support::native customer support main" path strings. Each time it passes `isTrackNewVisit: false` and then hands the event to `AnalyticsReceiver.instance.LogEvent`. The analytics event's optional flag is probably now called `forceSend`, so the old named argument no longer resolves and these calls break. I keep the argument named rather than positional. That way it stays readable and safe if the parameter order shifts, and I keep the value `false`. I still need to confirm in the analytics code that `forceSend: false` gives the same behaviour as the old flag did, and check its default.

Both call sites here need the same edit. The curriculum overview screens, the main one and the level one, need it too, and there I can drop their unused `CYDAVIK.Assets.V1` and `CYDAVIK.UI.V2` imports. A check should confirm the project compiles. It should also confirm the customer support view is still logged once, with unchanged path strings, and without being forced.